In the report schedule editor, picking a different report in the report dropdown wipes out what I've already entered for the schedule. Export type, the email and print checkboxes, printer, copy count, the SQL trigger and the address list all snap back to the saved values (or blanks for a new schedule). Only the parameter grid should change to match the chosen report; everything else I've set should stay. Separately, the trigger label should read "Run if (SQL):" instead of "Run when (SQL):", since the SQL is a condition for running.

Right now `LoadReportSettings` does all of the loading in one pass. It reads the schedule id and the selected report's id and calls `ReportHelper.GetReportScheduleParameters`. It then fills `cbExportType`, `ckEmail`, `ckPrint`, `cbPrinter`, `nudCopies` and `tbTrigger` from the returned `ScheduledReport`, rebuilds `dgParameters` from the report's `report_parameters` rows, and finally loads the schedule's entries from `WtSchedulesAlertsAddressBook`. Three places call it the same way: resetting for a new schedule, selecting a schedule in `lvSchedules`, and `cbReport_SelectedIndexChanged`.

That last caller is the problem. Changing the report is an edit in progress, but the handler treats it like loading a schedule. Every schedule-level control goes back to the stored values, and any unsaved changes to export type, delivery, printer, copies, trigger or recipients are lost. Only the parameter grid depends on which report is picked, because its rows come from that report's parameter definitions.

I could write a second method that only rebuilds the grid. Instead I'll give `LoadReportSettings` a `bParametersOnly` flag, so the lookup and the grid-building code stay in one place. The grid still needs `dynamicParams`, so the `GetReportScheduleParameters` call stays at the top. I'll move the assignments to the schedule-level controls below the grid loop and return early after the grid when the flag is set. That early return also skips the address book load, which is what I want, since recipients belong to the schedule and not to the report. The report-change handler passes true. The new-schedule and schedule-selection paths pass false, so they still load everything as before. I'll update the summary comment to describe the flag.

Both full-load paths set `cbReport.SelectedIndex` before their own call, so the change event probably fires first and does a parameters-only load. The explicit full load then runs after it and rebuilds the grid again. That is redundant but harmless, and the final state is right. If the index doesn't actually change, the event doesn't fire, and the explicit call still covers it. When the user switches reports on an existing schedule, the grid is rebuilt with the schedule id and the new report id. Values probably only match parameters the schedule already stores, so new rows may show empty values. That is expected for a newly chosen report. The early guard on `AutomaticScheduleType` still applies in both modes.

The label change is small. The text becomes "Run if (SQL):" and I'll widen `lblTrigger` from 90 to 96 to match the 96 x-offset of `tbTrigger`, so the label fills the space up to the textbox.

A test should open an existing report schedule, change the export type, untick email, change copies, edit the trigger and the recipients, and then pick a different report. Those values should all stay, and the grid should list the new report's parameters. Selecting another schedule in the list, or starting a new one, should still reset every field from the stored data, including the addresses. The trigger should still show empty when the stored value is `TRIGGER_ALWAYS`.